The criteria list in the assessment view model compares criterion status against the bare number 3 to mean "not assessed". That number is used both to block opening a criterion and to switch the confirmation prompt to the reassess wording. Nothing in the code says what 3 means except a nearby comment, so any renumbering of statuses would quietly break both checks. These comparisons should refer to the named not-assessed status so the intent is clear. The same goes for the small redundancies nearby. Behaviour must stay exactly as it is today.

Right now CanExecuteOnItemSelectedCommand returns false when the selected CriteriaModel has Status == 3. The toggle handler uses the same literal to decide between "Are you sure you do not want to assess the whole criteria(s)?" and "Are you sure you want to reassess the whole criteria(s)?". The only things tying 3 to the not-assessed state are the doc comment, which argues it from the reassess message, and the comment in the toggle handler. I'm already replacing magic status numbers with the Enums namespace in the location, clause and pending-task view models. This file should do the same by comparing against (int)AssessmentCriteriaStatus.NotAssessed. I need to confirm that this enum value is 3, because the message choice and the item-tap guard both depend on it. The file probably needs a using for PelleLor.SPS.MBL.XamarinFramework.Enums if it doesn't already have one.

I keep Status as an int and cast the enum at each comparison rather than changing the model's property type. Retyping the property would spread into the component that returns the new status and into the bindings. The cast matches what I'm doing in the sibling view models. I'll also update the comments so they talk about Not Assessed instead of "status 3".

Two small cleanups fit in the same pass. The temporary status variable goes away: the result of _assessmentCriteriaComponent.UpdateAssessmentCriteriaStatus is assigned straight to criteria.Status. That still happens before _assessmentLocationComponent.UpdateLocationStatus, so the location calculation still sees the changed criterion. The explicit (CriteriaModel) cast on the scroll lookup is also redundant, since Cast<CriteriaModel>() followed by FirstOrDefault already produces that type. A null result still skips ScrollTo, and the ids are still compared with OrdinalIgnoreCase.

A test should cover three things. A criterion whose Status equals NotAssessed can't be selected, and one with any other status can. The confirmation text switches to the reassess wording exactly at NotAssessed. After confirming, the model's Status holds whatever the component returned.